Nothing checks today that a user can reach the My Videos settings page through the main Settings screen. Opening Settings, choosing the "My Videos" category and then its first entry should land on the videos settings page, and that page should show the configured home video folder. If loading the plug-in from its descriptor or wiring its settings into the Settings screen breaks, users lose the way to change their videos folder, and nothing would catch it. I want a regression test for this path.

The existing tests for My Videos drive the browsing pane directly. They check things like `item("parent")` being null and `VideoPlugins.Shown(pane.VideoList)` listing "a.avi". None of them enter through `LaunchSettings` on the `DMXView`. So nothing covers the route where the Settings category list offers a "My Videos" button, and its first entry in `SettingsList` opens `VideosSettingPane`.

For the test to be realistic, the plug-in should be loaded the way the application loads it: from its descriptor at `Plugins\MyVideos.dmx` through `dmx.Plugins.CreatePluginFromDMXFile`, and not built directly. The descriptor is where its settings are declared, and those load before the plug-in itself. I then register it with `AddPluginBehindLicenceCheck` under `Category.CategoryID.Movies` and `LocationKey.Verb.View`, as the app does. This probably needs the `CommonUIManaged.Utility` namespace imported for one of those types; I still need to check which one. Before starting `DMXStart`, I set `SettingArgu.MovieSetting_General_HomeDirectory` to a temporary folder from `VideoPlugins.Folder("a.avi")`, so the page has a known value to show.

The test should find the category button by its name, "My Videos", using `Single`, so a missing or duplicated entry fails loudly. It should click it, then click `SettingsList["0"]`. It should assert that `D3DApp.theApp.CurrentPane` is first a `SettingsPane` and then a `VideosSettingPane`. Finally it should check that the page's `pathinfo` text carries exactly the configured folder. That pins both the navigation and the fact that the setting value reaches the page.